Loading the published ice.lgf file fails: the editor rejects files that Publish has just written because the version signature at the start is not read back the way it was written. A freshly published file should load, and a wrong signature should still be rejected.

Right now the loader decrypts ice.lgf with Mangle.LoadEncrypted. It then reads verPub.Length characters with Serialization.ReadANSI into a fixed buffer and compares them one by one against verPub, returning null on the first mismatch. The cause is probably that Publish writes the signature through the Unicode serializer, likely with a length prefix and wider characters. If so, reading it as fixed-length ANSI gives the wrong characters, and it also leaves the stream misaligned for the ReadInt32 that follows. Patching the loop wouldn't help, because the read itself is wrong. Reading with Serialization.ReadUnicode mirrors what Publish does. Then a plain string comparison with verPub covers both the length and the content.

The MFC editor has the same ANSI read and loop, so it needs the same fix. A test should publish and then load, and check that the result is non-null and that the count after the header reads correctly. It should also confirm that a file with a different signature still returns null.